On the nurses' medication sheet, when a patient has the same drug prescribed both as an SOS order and as a regular order, the regular section does not show that drug as its own entry. Its regular doses, with who gave them and when, end up missing from the regular prescription area or attached to the wrong block. Each section should list the drug independently, so the SOS doses appear under the SOS entry and the regular doses appear under the drug's entry in the regular prescription section.

The sheet builder keeps the item code of the last drug it rendered in Itcode. It compares each row against that value to decide whether to open a new drug block or keep adding dose rows to the current one. The SOS section runs first and sets Itcode as it goes. Nothing clears the value before the regular section, the one that selects rows with PDC_SOS='N' AND PTC_ONCEONLY='N'. So if the last SOS item is the same drug code as the first regular item, the regular section treats that drug as a continuation. It never starts a fresh block with its own heading.

The smallest fix is to set Itcode to an empty string right before the regular section's select. The regular section then starts with no carried-over state. I could instead change the grouping key to include the serial number or the section. That would touch the comparison logic everywhere Itcode is used, and it could change how rows within a section are grouped today. The problem is only about the boundary between sections, so resetting at the boundary fits it. Any other section that follows another and reuses Itcode, such as once-only orders, probably has the same weakness and still needs a look.

The test adds a second NTREGDRUG prescription for the same admission, probably the SOS one given its type, with pdc_slno 2. Nurse Max gives that dose at 10:05 AM, and Nurse Jo gives the existing regular dose at 08:10 PM. The test should check that the first NTREGDRUG block contains "Nurse Max" with 10:05 AM. It should also check that the first NTREGDRUG block after the "REGULAR PRESCRIPTION" text contains "Nurse Jo" with 08:10 PM, which shows the regular section rebuilt the drug's block on its own.